The flight path visualizer cannot be built as it stands. Its code uses the per-segment quad template, the arrow-head UVs, the flight path being shown, its sampled points, the hit point and the target-circle offset, but the class never declares them. The visualizer needs to compile and draw the path, arrow and target circle again.

Right now VisualizerFlightPath declares only Scale, the shared INDICES triangle list (0,1,2,0,2,3, one quad) and a static constructor. The constructor and the other parts of this partial class probably read or assign several members that are never declared. I'll add the quad template as static arrays: VERTICES, NORMALS, UVS, and a separate UVSA for the arrow head on the last segment. Every path uses the same quad, so there is no reason to give each instance its own copy. The per-instance data is the TFlightPath, the HitPoint, and Points. Points is a List<Vector2> because TFlightPath.GetPointAtTime returns positions in the path's own plane, with x forward and y up.

The circle offset becomes a private serialized field with a default of (0, 0.05, 0). That lifts the target circle slightly off the surface it marks, and designers can still tune it. The static constructor has to fill all four arrays before any instance builds a mesh. Points may still be null until the first sample runs. A test should check three things: the arrays exist and match the four-corner quad that INDICES expects, the last segment uses the arrow UVs, and the circle sits at HitPoint plus the offset.